Some local variable names in the Logic layer are misleading, and UserEdit carries variables it never uses. A string from SelectOne is named like a table, and UserEdit's result is named after a teacher. Readers are misled, so the names should say what the values are and the dead variables should go, with no change in behaviour.

GetMaxRealAlarms stores the scalar result of "select max(id)" in a variable called dt, which suggests a DataTable although SelectOne returns a string. I'll rename it maxId. The empty-string check and the Convert.ToInt32 fallback to 0 stay exactly as they are. UserEdit declares sql, purv2 and isupdt, none of which is ever read, and returns based on a variable named teacherid that is always string.Empty. I'll drop the three unused locals and rename teacherid to userId. The method still ignores user and isupdate and always returns 0. Filling it in is a separate job, so I won't guess at an implementation here.

The same pass touches neighbouring files. In one of them, QueryOperatorLog's list becomes operatorLogs. In another, the pointless {1} interpolation in the is_send updates becomes a literal 1. Every rename stays inside its method, so no callers change. Tests only need to pin down unchanged results: GetMaxRealAlarms returns 0 when SelectOne yields "", and UserEdit returns 0.